The panel single-line diagram draws one feeder per circuit, but it is not clear that it shows the conduit written against a circuit by the Cable & CB command. Each feeder should carry that conduit, so the diagram matches what the engineer set. A test should show this.

The existing test builds a panel with three circuits and calls PanelSLDCommand.ReadPanelData through reflection. It checks that Outgoing holds three feeders and that a drafting view is drawn, but it never looks at what each feeder carries. A circuit's conduit, as written by CableConduitCommand, is probably meant to reach the feeder's Conduit field. Nothing holds that link in place, so a change to how the parameters are named or loaded could break it quietly. The updater registration now calls CableConduitCommand.LoadConfig first, which suggests the chosen parameter names must be known early for the SLD to read them.

In the test I keep the circuits from PanelWithCircuits. I call EnsureParams and assert it returns no errors. Then I use Write to put "25 mm GI" on the single element of the first circuit, leaving the other arguments null or zero. After reading the panel data, I assert that one Outgoing entry has Conduit equal to "25 mm GI". The check stays on Conduit only, since the other fields are left empty.